The avatar-selection panel no longer matches the UI framework and helper APIs the rest of the client has moved to, so it fails to build alongside the updated panels. It still overrides the old module init hook, waits on a model-root property that has been renamed, checks a drag-end value by its old name, reaches the UI manager through an instance accessor, and uses the old localized-text, reparenting and icon-data calls. Bring this panel in line with the current APIs so the project compiles again, with the panel behaving exactly as it does today.

This panel, UIPnlSelectPlayerAvatar, is written against a set of names the framework has dropped. It overrides InitModule and calls base.InitModule. Its loading coroutine polls avatarModel.avatarModel.AvatarRoot once per frame until it is non-null. OnStoneDrag bails out unless args.Action equals DragAction.End. The name-validation branches go through SysUIEnv.UIManager.Instance.ShowUIModule with LocalText.GetUIString. UpdateSelectedAvatarInfo calls ObjectUtility.AttachChild, selectAvatarIcon.SetAssetId and LocalText.GetUIString for the skill and description formats.

The neighbouring panels are moving to one consistent vocabulary. UIPnlAvatar and UIPnlViewAvatar now override OnShow, lists use ClearList and ScrollListTo, and UIPnlDismantling reads strings through LocalText.GetText and sets icons with SetData. Once the framework and helpers expose only the new names, this file stops compiling. So what I need is a mechanical rename, not a change in behaviour.

The override is the spot that needs the most care. Renaming InitModule to Initialize has to happen on both the override and the base call. If the old override stayed in place or became a plain method, it would either fail to compile or be skipped quietly, and avatarIds and the rest of the setup would never be filled in. I'll make sure Initialize on UIModule is virtual and keeps the same bool contract, so the early return false when the base fails still works.

For the other calls I'm using the new names from the updated helpers rather than adding shims or keeping the old names as wrappers. Shims would leave two spellings of the same thing in the codebase, which is the drift this sweep is meant to remove. Most of the mapping follows the sibling files: GetUIString becomes GetText, the icon's SetAssetId becomes SetData, and UIManager is reached directly instead of through Instance. AvatarObject, DragAction.DragEnd, Initialize and SetParent don't appear in the other changed files, so I'll check each one against the framework before relying on it. SetParent in particular has to keep AttachChild's argument order, with the avatar role as parent and selectAni as child. Otherwise the selection marker would end up parenting the role.

The edge cases to watch are semantic rather than syntactic. The while loop must still wait until the model object exists, so AvatarObject has to be the same root that marker placement and parenting depend on, not a different object that appears earlier. DragEnd must fire once, when the drag ends, so that the isScroll guard still blocks input while tweens run. The isDefAvatar path, where id 0 shows the load tip and empty labels, stays exactly as it is. The localization keys don't change, so GetText should resolve them to the same strings. Other callers of the old names elsewhere in the project still need a search, and any panel still on InitModule has to be converted at the same time.

Tests can't do much with a rename, so I'll check behaviour. Opening the panel should initialize it and fill the avatar list. Swiping the stones should change the selection only at drag end and not mid-scroll. Selecting an avatar should put the selection effect under that role and show its icon, name, default-skill text and description. Names that are too short or badly formatted should show the correct tip-flow messages. Id 0 should still show the default appearance with empty labels.